The scene builder's play part keeps its handles to the wave generator, demon manager, bonus manager, message system, player and touch controller in static fields with plain names such as `player` and `waveGenerator`. GameScene is one partial class spread over several files, so these names are shared by every part. Another part, for the scripted waves, dialog and tutorials, is about to join it and needs its own handles to some of the same objects; the plain names invite collisions and confusion. Separately, the multikill gem drop has no sound description set. Both should be fixed without changing what the scene builds.

Today `BuildPlay` creates the play managers with `PlayManager<T>(name)` and keeps them in the static fields `waveGenerator`, `enemesManager`, `bonusManager`, `messageSystem`, `player` and `touchController`. The touch controller comes from `mainCamera.GetComponent<TouchController>()`. The helpers `PlayWaves`, `PlayEnemes`, `PlayBonuses`, the message setup, `PlayMessage` and the screen setup all write through these fields. Because GameScene is a static partial class, every field is visible to, and collides with, every other part of the class.

The part for waves is about to arrive. It builds the scripted wave prefabs, the dialog box, the cut scenes root and the tutorials. It needs the same WaveGenerator, which it will look up under `gameRoot` by the name "WaveGenerator", plus the TutorialManager. If it declared a `waveGenerator` field of its own, the compiler would reject it. If it silently reused this part's field, the two parts would be coupled in a way nobody can see. I want each part to own its fields under a prefix that says which part they belong to. So this part's fields become `playWaveGenerator`, `playEnemes`, `playBonusManager`, `playMessageSystem`, `playPlayer` and `playTouch`, and the waves part will use its own "waves" prefix.

I could keep one shared set of fields for all parts instead. But then the order in which `BuildPlay` and `BuildWaves` run would become a hidden dependency. A second lookup by name costs nothing at build time and keeps each part readable on its own. The rename is purely mechanical and has to reach every use, including `BuildEnemies(playEnemes)` and the parent transform that `PlayMessage` passes to `MakeObject`. I also need to search the other partial files for any remaining uses of the old names. Any part that still reads `player` or `touchController` would stop compiling, which is at least a loud failure and not a quiet one.

The bonus setup changes as well. `PlayBonuses` currently replaces `bonusManager.drops` with a fresh `BonusManager.DropParams()`, and leaves the gems-by-multikill sound unset. Probably the drops already hold usable defaults. The problem is that the sound descriptor inside them stays null, so dropping gems for a multikill would try to play a sound through a null reference. I'll stop replacing `drops` and only give `drops.gemsByMultikillSound` an empty `SoundSystem.SoundDescr`. This depends on `drops` already existing when the manager is created, which I still need to confirm in BonusManager. If it doesn't, the new line fails at build time, which the scene tests would catch at once.

Other parts are moving at the same time. The enemies part now sets spawn types on templates (bat near, cyclop earthR, witch witch, grendel earthK, rider earthB) to match the flags of the spawn points this part creates. Nothing here has to change for that. It is still worth checking that `PlaySpawns` names the points those types expect.

A test should build the scene and assert a few things: the play fields and the waves part's generator refer to the same WaveGenerator component, the fatality marker camera is the main camera, and the touch controller's dark screen is the darken screen. Most importantly, a multikill that drops gems should run without a null reference now that the sound descriptor exists. The existing menu and game tests should pass unchanged apart from their own updates, since the rename changes no behaviour.